The GetHashCode overrides in the Ebx type files all repeat the same two FNV constants as bare literals. Some files write the seed as -2128831035, others as (int)2166136261, which only compiles inside unchecked, and the prime 16777619 is typed out on every line. This makes it hard to see that every type uses the same scheme, and easy to slip a digit in one place. I want the seed and prime defined once and shared by all these overrides. Every hash value must stay exactly as it is now.

In this file, each GetHashCode follows the same fold. It seeds an int with -2128831035. Then, for each field, it multiplies by 16777619 and XORs in that field's hash, and the multiply wraps. The other Ebx files do the same thing but spell the seed in different ways. Two use -2128831035, one uses unchecked((int)2166136261), one uses (int)2166136261 inside an unchecked block, and one folds the whole thing into a single unchecked expression. All of these are the same 32-bit value. The only trouble is the repetition and the mix of spellings. There is no behaviour bug here.

I'll reference a shared FNV1Hash type with an Init and a Prime member in every override, this file included. Whether that type already exists in the project or has to be added still needs a look. Either way, Init has to be the int bit pattern of 2166136261, which is -2128831035, and Prime has to be 16777619. I want both to be const int. Then the one-expression variant, which multiplies FNV1Hash.Init by FNV1Hash.Prime directly, stays a constant expression, and it sits inside unchecked, so the wrap compiles the same as the literal form did. A readonly field would also work. However, const keeps the values inlined, just as the literals are now.

I considered going further and swapping these hand-written chains for HashCode.Combine, or for one helper that takes a list of field hashes. Both would change the hash values. HashCode.Combine is also randomized per process, which is different from today's deterministic values. Anything that caches or compares these hashes would notice the difference. So I'm only naming the constants. The multiply-then-XOR chain stays written out, in the same field order, in every method.

There are a few edge cases. Field order has to stay exactly as it is. The comments here say the order deliberately follows Equals, not FieldIndex. For example, ObstructionObject is mixed before OcclusionFactor and ObstructionValue, and Models is mixed by its reference hash. None of that changes. In this file the multiplies sit in plain method bodies without an unchecked block, so they rely on the default unchecked context. Naming the constants doesn't change that. Still, if overflow checking were ever turned on for the project, these lines would throw in the same way they would today. The existing comments here still describe the scheme correctly, including the mention of the prime 16777619 and the 32-bit offset basis, so they can stay.

Apart from this file, the same substitution has to be made in every other Ebx file that has these overrides, including the Sdk.Ebx namespace files and the single-expression variant. I also need to search for any remaining 16777619 or 2166136261 literals, so that no type is left on the old spelling. The Sdk.Ebx files may need a using directive or a fully qualified name, depending on where FNV1Hash ends up living.

A test should pin the values down. One check is that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Another is that, for a few concrete instances, GetHashCode returns the same number as the old literal chain computed by hand. The single-field case is useful, since it should equal (Init * Prime) ^ h(field), and so is a multi-field case where field order matters. Finally, two instances that compare Equal should still produce equal hashes.